The computation DTO builders under Morph.Server.WebConsole.DtoBuilders.V1 spell out the computation type as `Model.Computation` in signatures and XML doc cross-references. This is noisy and inconsistent. The builders should refer to it simply as `Computation`, with no change in behaviour.

Right now `ComputationsListResponseDtoBuilder.ToDto` takes a `Model.Computation[]`, and its summary and returns cref also point at `Model.Computation`. The sibling builders do the same: `ComputationExtendedItemDtoBuilder.ToDto`, and the generic `ToBaseDto<TDto>` plus the plain `ToDto` that wraps it. I want every one of them to say just `Computation`. I'm leaving the null check and the empty-array handling in the list builder alone.

The qualified form is probably there to avoid ambiguity. So I need to check that plain `Computation` resolves to the same model type in each file, through an existing using or a global using. It must not bind to a DTO with a similar name. If it can't, a using directive goes in rather than a namespace-relative prefix. The crefs have to resolve the same way, or doc generation will warn. I'm also dropping the unused `Schedule` and `Timezone` usings in the VLatest validator file. No behaviour changes, so a clean build and the existing DTO builder tests are enough. One of those tests should confirm that a null array still throws and an empty one still gives empty Values.